The quest tab test builds its own partial copy of the tab. That copy has no boss name text and no timer text, so it does not match the tab the scene holds. As a result, nothing checks which seasonal boss the tab names. The test should run against the quest tab as the scene wires it, so that a wiring gap or a wrong boss name fails the test. It should also check that the seasonal row shows "Witch" for the season it sets up.

Right now the test assembles a UIQuestTab on the spot with Add, Part and Child. It wires the three rows' progressText and progressBar, the tracking LocalizationParamsManager and the seasonal row's seasonTimeText. It leaves out the seasonal row's bossNameText and the boss row's timerText. UIQuestRow guards progressText with a null check, and the other row fields are probably guarded the same way. So unwired fields are silently skipped, and the test cannot notice a wrong boss name. The hand-built tab also duplicates wiring that belongs to how the scene holds the tab, so the two can drift apart.

I could just add bossNameText to the ad hoc build. That would leave the wiring in one test, and every later test would have to repeat it. I'd rather build the quest tab once in the harness startup, next to the daily rewards prefab it already builds, and rename that builder to cover both. There I can wire every row field, including the boss timer and the boss name. The test then takes UIQuestTab.Instance. I still need to check that Instance is assigned when the component is added, probably in Awake, or the test gets null. Because the tab is now shared, state can carry across tests; the test already restores the season end time in its finally block. The test should pin the progress counts and bar fill, the "2d 1h" season time, and that the seasonal row names "Witch".